Handlers for messages from the web view turn the payload into typed objects by serializing it back to a JSON string and then parsing that string again. This is wasteful and hard to read. The payload should convert straight into the target type, and behaviour should stay the same.

In the SELECT_INSTANCE and DELETE_INSTANCE handlers, the instance id list comes from calling JsonConvert.SerializeObject on webMessage.Payload and passing the result to DeserializeObject<List<string>>. The replace-window handler does the same for OpenReplaceWindowWithPayloadDto. Each message costs a full string round trip. Since the payload is now a JToken, ToObject<T>() converts it directly with the same Newtonsoft machinery. That call is only available because the payload has that type, so I still need to confirm the message type's Payload is declared as JToken.

The existing null checks on instanceIds and on dto stay in place. I am unsure about one edge case: a payload that is JSON null. ToObject may handle it differently from the old round trip, which came back as null, so that case is worth a look. A test should send an array of ids and check that the same strings arrive at SelectRevitInstances and RaiseDeleteRevitElementsEvent. It should also send a replace-window payload and check its ElementIds.